In the time-tracking page's menu setup, the two view entries ("Kontoübersicht" and "Monatsauswertung") are the only ones where ViewCommand has to be cast to ICommand before it can be passed to AddMenuItem. The other commands go in as they are. Parameterized view commands should be usable directly, with the same typing as the other commands, so the menu code stays consistent and no unchecked cast can fail at runtime.

Right now the page builds its menu by calling AddMenuItem for AddCommand, EditCommand, DelCommand, ExchangeCommand and EditArtenCommand directly. ViewCommand, though, goes through an explicit (ICommand) cast in the overload that takes a NamedParameter ("ACCOUNTS" or "MONTH"). That cast tells me ViewCommand's declared type is probably not statically an ICommand, or not one the parameterized AddMenuItem overload accepts. Any mismatch would only show up at runtime. I'd rather fix the declaration than keep the cast. I'm not adding a wrapper or another overload per command type, because the cast is only a symptom of how the command is typed.

So I'll change how ViewCommand is declared and created, likely in the shared base or command definitions that still need a look, so that it matches what AddMenuItem expects. Then both calls can pass it directly, with the same parameters, labels, icons and colors as before. I need to check other places that use ViewCommand or cast it the same way. A test should confirm that both view menu items still run ViewCommand with the right NamedParameter value.